In the routine that places a newly created flow block next to its source, two locals have cryptic names. `nb` holds the block's display bounds and `nextX` holds the originally proposed X coordinate, yet `nextX` reads like a value that changes on each try. This makes the collision-avoidance loop harder to follow. Rename them to say what they hold, with no change in behaviour.

The placement code takes `DisplayBounds(created)` once before the search loop and stores it in `nb`. It stores the starting `created.X` in `nextX`. On each ring it computes an offset that alternates right and left, with a step of the bounds width plus 30. It then sets `created.X = ClampCoordinate(nextX + delta)`. The name `nextX` is misleading because the value never advances. It is the fixed anchor that each offset is measured from. `nb` says nothing about what the rectangle is. I'm renaming them to `createdBounds` and `proposedX`, which fit the existing comments about the "posizione proposta".

This is a pure rename inside one method, so the arithmetic, the clamp and the 1000-try limit stay exactly the same. The other option would be to inline `DisplayBounds(created).Width` into the delta. That would recompute the bounds on every ring while `created.X` is being changed. Keeping a single captured value is clearer and keeps the behaviour identical. I still need to check that both old names have no other uses further down in this method. Existing placement tests, if any, should pass unchanged.